Running a scan with OCR on a folder that holds a scanned PDF finds nothing in the PDF, even when the page image plainly shows an email address and a phone number. A photographed or scanned page carries no text operators, only a drawn picture, so the PDF reader never treats it as a page and OCR never gets to run on it. Scanned pages should be read the same way a standalone picture is. A test should prove that both a PNG and a scanned PDF page yield real EMAIL and PHONE_ZA findings, not just that a report gets written.

Today the PDF text reader walks each stream it can decode. It skips metadata streams and any stream whose text has no "BT". A page counts only when its content stream opens a text block. A scanned page's content stream usually just sets a transform and runs Do on an image XObject, so it fails the "BT" check and is dropped. The document ends up with no page entry for it, and the OCR step, which probably works per page, has nothing to attach recognised text to.

The fix I want is to also accept a content stream that draws a named XObject with Do and yields an empty page that OCR can fill. Matching a pattern like a name followed by Do is enough. I can't accept every stream without BT, because image streams, font programs and other binary data would then turn into empty pages, which would shift page numbering and waste OCR time. So I keep any stream whose dictionary declares /Subtype out of this path. Image XObjects and form XObjects carry /Subtype. Page content streams normally don't. The pixel bytes inside an unfiltered or Flate-compressed image stream are also decoded as Latin-1 text, and they could hit the Do pattern by chance, so the /Subtype guard matters there too. I also need to update the header comment so it says that picture-only pages count.

There are edge cases to watch. A stream with a /Filter other than FlateDecode is still skipped before this check, so a DCTDecode image never reaches it. A page that draws both text and an image already passes through the "BT" path and behaves the same as before. A form XObject that itself uses Do still counts as having a /Subtype and is skipped, which matches how it is handled now for text-free forms.

The existing test only checked that report.html exists, and it used a blank 60×20 bitmap and a PDF page with no contents. That proved the scan ran but not that OCR read anything. I'll rewrite it. The new test draws "Email: anna.berg@example.com" and "Phone: 082 555 1234" in a large sans-serif font on a 1000×220 white bitmap and saves it as a PNG. It also encodes the same picture as a JPEG and builds a minimal PDF by hand. That PDF has a catalog, a pages node, a page that references Im0 and a content stream "q 500 0 0 110 0 0 cm /Im0 Do Q", and a DCTDecode image object. It gets a proper xref table with computed offsets, so a strict parser can open it.

The test should pin down that for both scan.png and scan.pdf the findings include an EMAIL and a PHONE_ZA detection tied to that file. This covers the image path and the new scanned-page path end to end. The OCR side that rasterises or extracts the embedded JPEG for an empty page probably needs checking or adjusting in other files too.